The getter that computes the produced-measure cost totals is hard to read. Every call to MathExt.Round is wrapped in a (decimal) cast, which suggests the rounding might pass through double and lose precision. The rounded produced-quantity variable is named redAbscisaQ, which says nothing about what it holds. The sibling calculation for certified measures has the same naming problem with tempOld and tempOld2. The code should read plainly, with names that say what each value is and no casts that cast doubt on precision. The computed totals must stay exactly the same.

The getter has two paths. When hayAjusteDePrecio is false, it rounds MedidasProducidas to DigitosCantidad and PrecioCosto to DigitosPCosto. For a Descompuesto node it multiplies the two and rounds the product to DigitosTotalCosto. For the other node types it takes totalCostoCap or leaves the total at zero. When there is a price adjustment, it splits the quantity into the previous amount and the amount for the period. Each amount is paired with its own rounded price, and totalCostoPAC and totalCostoPPC are summed into totalCostoTotal. Every rounding call goes through MathExt.Round with MidpointRounding.AwayFromZero, and every result is cast to decimal.

Those casts are the main readability problem. A reader who sees (decimal) around a rounding call will assume the call returns something else, probably double, and will then worry that monetary values are being rounded in floating point. The sibling certified-measures code calls Renrerix.Utils.MathExt.Round and assigns the result straight to decimal variables with no cast. That strongly suggests the rounding already returns decimal for decimal inputs, so the casts here are noise. The name redAbscisaQ adds to the confusion. It reads like a chart coordinate, not "produced measures, rounded".

My plan is to drop the casts and rename redAbscisaQ to redMedidasProducidas, which fits the existing medProducidas_anterior and medProducidas_periodo. In the certified-measures calculation I will rename tempOld and tempOld2 to tempMedCertAnt and tempMedCertPeriodo, so that both calculations use the same naming style. I am not switching to System.Math.Round or adding a local rounding helper. MathExt.Round is the project's established rounding entry point, and changing which function does the rounding could change results. This task is about clarity only, not behaviour.

The risk is in overload resolution. Before removing the casts I need to confirm that MathExt.Round has a decimal overload. I also need to confirm that this file's unqualified MathExt and MidpointRounding resolve to the same types the certified-measures code names explicitly under Renrerix.Utils. If the unqualified MidpointRounding is really System.MidpointRounding and only a double-returning overload accepts it, removing the cast would either fail to compile or pick a different overload. I should also check that MedidasProducidas, MedidasProducidasAnterior, PrecioMedidasProducidasAnterior, precioMedidasProducidasActual and PrecioCosto are all decimal. If one of them is double, the call might bind to a double overload without anyone noticing.

Nothing else in the arithmetic should change. The order of the operations, the digit counts used at each step, and the midpoint rule all stay as they are. The Desglose case still does nothing, and the Descompuesto formula in the adjustment path still adds PAC and PPC. The renames touch only locals, so no callers are affected.

A test should fix the Descompuesto totals on both paths, with and without hayAjusteDePrecio. It should use quantities and prices that fall exactly on a midpoint at DigitosCantidad, DigitosPCosto and DigitosTotalCosto, so that rounding away from zero is exercised, and it should include negative quantities for the period. The expected values should be computed by hand in decimal. The same kind of check should cover the certified-measures total, so that both calculations are shown to give the same results after the cleanup.